Several test classes each carry their own copy of the same lobby start-up: pads join, players take the Assault class, the level selection's Confirm starts the run, and frames run until the first room is built. RoomRewardTests holds one version that others borrow, ProgressTests adds sponsor tiers to its own copy, and WorldTests jumps to level 8 in another. They drift apart and are awkward to reuse. I want one shared way for tests to start a run. It should allow an optional first room and optional preparation before Confirm, so every run test begins the same way.

Today RoomRewardTests.StartRun starts the lobby scene and joins the requested number of pads, each with connect, Join pressed and released, then 30 frames. It gives every player the Assault class, sets the first level map's "startingRoom" to the named BossRoomSettings, and raises isUiLevelsSelectionConfirm before running 300 frames. ContentTests, HudTests and ProgressTests call it across the class boundary. ProgressTests.StartRunWithTiers and WorldTests.StartLevel8 repeat the same lobby steps and differ only in what happens before Confirm: buying HP sponsor tiers, or setting the current level index to 7.

I'm moving StartRun into PracticeRoom, the static helper the run tests already share, and generalising it in two ways. The first room becomes nullable: null leaves the catalog's starting room alone, and level 8 needs that because its first room is the world room. The second is an optional Action<GameHost> that runs just before Confirm, which covers both the sponsor tiers and the level index without adding more parameters. I prefer this to adding flags for each case, because every setup differs only in that one spot. One ordering detail: the class is assigned before the setup runs. The old tiers helper bought tiers before assigning the class, so I should check that its assertions don't depend on that order. StartLevel8 also assigned the class through a single-player lookup, and the loop over all players covers that case.

PracticeRoom now needs System for Action and UnityEngine imported. Callers that used RoomRewardTests.StartRun, StartRunWithTiers or StartLevel8 switch to PracticeRoom.StartRun, or to plain StartRun where the class has a static using. The existing tests should pass unchanged, and the tiers test and the level 8 elite test check that the setup hook really runs before Confirm.